When the upload service is unavailable at startup, the app shows an initialization error and stays on the main screen. A scheduled or button-triggered upload then crashes instead of failing cleanly, because no client is loaded to send the failure email to. Such uploads should fail gracefully, log "Something went wrong with the upload, we'll contact you asap." and leave the app usable.

When initialization fails, no client is loaded and `OfficeValues.ClientData` stays null. Today the catch blocks in `UploadJob` and in `uploadDataButton_Click` both call `ClientManager.SendFailedUploadEmail` using `ClientData` fields, and `MainControl_Load` reads `OfficeValues.ClientData.IsDisabled` directly. So the failure handling can throw again, and inside an async void handler nothing can catch it. I guard each of these with a null check rather than inventing a placeholder client. The email goes out only when there is a client to address it to, and logging always happens. In `MainControl_Load` I test `IsDisabled != true`, so a missing client doesn't block the upload, which reloads the office before it starts.

The test I'm extending covers this path. It starts without the upload service, confirms an auto-upload, and runs `UploadJob.Execute(null)`, which must not throw. It then restarts with `Program.UploadArgument` and expects the upload failure message.